In this data-access query branch, two of the parameter values are inserted straight into the SQL text. When a user enters text containing characters such as an apostrophe, the query fails or returns the wrong rows instead of matching what was typed. These two values should be passed into the SQL text in a database-ready form, as the matching filter values in a related query class should be.

When the mode parameter matches the first branch, the method builds strSQLquery by concatenation. Two values from hshParameters, under keys 144153024 and 144152971, go through ValueConverter.Str, so any quote the user types ends up raw inside the SQL literal. The statement then either breaks at the database or means something other than intended. The third parameter, key 143273009, is used twice, and Users.CompanyID is spliced in as well. I am not changing those here, since they are probably identifiers rather than free text. That still deserves a look, though. I intend to switch only the two free-text values to ValueConverter.StrDBSafe, which probably escapes the value for embedding in a SQL string.

A full move to parameterized commands would be cleaner. But objMSDataTier.ExecuteDataSet takes a finished query string plus an out message, and this class and its sibling build every statement by concatenation. Changing that would spread well beyond this bug, whereas StrDBSafe keeps the string-building style and fits the other query class, where the same filter key 144243172 goes through the same helper in three places. I should check whether StrDBSafe handles null or empty values as Str does, so that empty filters still produce the same query. A test should pass a value containing an apostrophe in each of the two fields and confirm the dataset comes back with matching rows, not an error.